The survivor character code carries leftovers that make it harder to read and trigger compiler or IDE warnings: a private static dictionary that nothing uses, a boolean check written as a redundant ternary, and casts to int on values that are already int. I want this cleaned up with no change in gameplay. Hiding, movement and hold-direction behaviour must stay exactly as it is.

The class declares a private static `bb` dictionary that starts as null and appears to be dead. Because it is private, only this class can reach it, so I search this file for any use before I delete it. `IsHide` wraps an OR of two state comparisons in `? true : false`, which only adds noise. The default branch of the move switch calls `MoveDefault((int)type)`. The trap, side-wall and lever branches each compute `holdDirection` as `(int)((int)moveType % 10) + 10`. Both `type` and `moveType` are probably plain ints already, so these casts do nothing. Other files in the same pass get the same kind of cleanup: unused locals, redundant casts and temporary variables.

I drop the casts rather than change any types, because the comments beside the `holdDirection` lines depend on `moveType` being a raw integer Control value, for example 11 giving 11. I still have to confirm that `moveType` and `type` really are int. If either is an enum, removing the cast would fail to compile. For `type`, it could also pick a different `MoveDefault` overload if one exists. Precedence is unchanged, since `%` binds tighter than `+`. A test should check that `IsHide` is true only for Hide and HideWalk, and that `holdDirection` for a trap, side wall or lever gives the same value as before for a given `moveType`.